The "look" report lists only UI graphics, so the 3D world objects a player actually sees, such as sprites and meshes, are left out. The report should also list every enabled renderer with its sprite or material name, world position and screen position, so a scene can be checked without seeing it.

Look currently walks every enabled Graphic and prints its position. Anything drawn by a Renderer is missing from the output. That covers the sprites and the material-based objects in the levels. Since the doc comment promises the active objects that show something with their screen positions, that gap is the problem.

I'll add a loop over enabled Renderers ahead of the Graphic loop and keep the same invariant-culture format with one decimal for world coordinates. For SpriteRenderer I print the sprite's name, and for other renderers I print sharedMaterial's name. I use sharedMaterial rather than material so reading it doesn't instantiate a copy. Either name falls back to "none" when it is null. Camera.main may be null in a scene without a tagged camera, so in that case the screen position is zero instead of throwing. A test should check that a scene with a sprite and a mesh prints both lines, and that the output still works with no main camera.